With cross bracing switched on together with columns, the diagonal braces are not really part of the columns. Each brace ends at a point on a column, but the column's vertical strut runs past that point without a joint, so the brace hangs off a node the strut never reaches. The lattice looks connected but is not, and loads from the braces have nowhere to go. Every brace end should lie on its column's strut. Separately, a column's rib angle changes with height and gets exaggerated near the top; it should be measured against the column's full length.

Today ApplyCrossBracing runs in the wrong order. With withColumns set, it first calls storeVerticalConnections on every column and joins consecutive joints into OrangeSupport struts. If spacing is positive, it then pairs each column with its nearest neighbour within Sizes.MainPoleDistance and calls Brace down their shared height. Brace checks the tester and then adds an AUX line between NodeAt(a, from) and NodeAt(b, to). Those end points are never recorded as joints, and the struts already exist by then, so a brace end is at most a new node beside the strut, not a split in it. That is the cause of the disconnection.

My fix is to brace first and build the struts afterwards. When Brace accepts a brace, it adds a to from.joints and b to to.joints, so the later storeVerticalConnections pass sees them as joints. The struts then stop at every brace end, and NodeAt hands back the same node the brace already uses. I could instead split existing strut lines at each brace end after the fact. But the code already has a way to turn joints into struts, and feeding brace ends into it keeps one path for building struts. A brace the tester rejects returns before touching the joints, so it leaves no stray joints behind.

Edge cases. With spacing at or below zero there are no braces, but struts must still be built when withColumns is set. So I drop the early return and run the bracing loop over an empty list in that case, then fall through to the strut pass. When withColumns is false the method now returns after bracing. The brace ends still go into the joints, which probably matters to whatever builds columns elsewhere; that still needs a look. A brace end that lands on an existing joint gives a duplicate point. The upper != lower check and the test for an existing line between the two nodes should keep that from making zero-length or doubled struts, assuming NodeAt merges coincident points. I should confirm that.

o_ribAngle is meant to describe the column as a whole. Right now it divides the diameter at z by p1w.Z − z, clamped below by the diameter itself. So the angle grows toward the top and saturates at 45° near it. I'll use the column's full length, p1w.Z − pfoot.Z, floored at 1e-3 so a degenerate column cannot divide by zero. The angle then depends on z only through the clipped diameter. Callers of o_ribAngle probably assume the old meaning in their thresholds, so I need to check them.

A test should build two columns within MainPoleDistance, apply cross bracing with columns and a positive spacing, and check three things. First, each brace end node also carries OrangeSupport lines to both the strut above and the strut below it. Second, no strut spans across a brace end. Third, with spacing zero, struts still appear and there are no AUX lines. A brace blocked by the tester should add no joints.